The thin wrapper getters on NativePlatformManager, such as GetSDKVersion, GetUserID, GetAccessToken, the carrier and country-code getters and GetPushStatus, each put the value into a local variable and then return that variable on the next line. It is noise. It makes simple pass-throughs look like they do more than they do, and it clutters reviews. The wanted result is that each getter returns its value directly, with exactly the same behaviour and public signatures. Other classes with the same habit should get the same cleanup.

Every getter from GetSDKVersion through GetCountryCodeOfDevice has the same shape. It calls the matching static on Gamebase, stores the result in a local named after the value (sdkVersion, userId, countryCodeOfUSIM and so on), and returns it right away. GetPushStatus is the same idea with a constant: it sets bStatus to false and returns it. None of these locals is logged, checked or changed, so they do nothing. I am turning each body into a single return of the expression. GetPushStatus becomes a plain return false.

I am keeping the methods rather than inlining Gamebase calls at the call sites. Callers probably rely on NativePlatformManager as the single platform facade, and this task is about tidiness, not about changing the API. I am also not changing what GetPushStatus returns. It stays a hard-coded false, because deciding what it should really report is a separate question. The evaluation order and any exceptions from the Gamebase calls stay exactly as before, since the same expression is still evaluated once before returning. A null from Gamebase still passes straight through.

The same pattern turns up elsewhere, so I am doing the same cleanup in SoundBGMManager.GetNowGameStateBGMID (which returns 0), Crypt.EncodeTo64 and Crypt.DecodeFrom64, and the time-text branches in MemberInfoSlot. In those, the local ct is dropped but each branch still returns the same string. There is nothing new to test. The existing behaviour should stay pinned down: GetPushStatus returns false, GetNowGameStateBGMID returns 0, and the Crypt Base64 encode and decode still round-trip UTF-8 text.